The Graphics3D helper class has no way to set the current GL color or material from a packed 0xRRGGBB integer. Callers such as the GL graphics backend's polygon fill need this to draw in the current color. Without it, colored, translucent and lit geometry cannot be expressed simply.

Graphics3D today wraps a few GL calls so they take arrays plus an offset, such as the normal and integer-vertex helpers. Nothing converts the integer RGB colors the rest of the code carries into GL's float form. Graphics_GL.fillPolygon, which I am adding, calls Graphics3D.m_glColor3f(toGLColor(m_iColor)). So I need a static helper that splits bits 16–23, 8–15 and 0–7 and divides each by 255f. I also want a four-component variant that takes a transparency value and passes 1-transparency/100 as alpha, which treats the argument as a percentage. Lit geometry needs a material counterpart too.

Keeping these conversions in one place stops fillPolygon and later callers from each hand-rolling the shifts. For the material helper I set GL_AMBIENT_AND_DIFFUSE on GL_FRONT_AND_BACK with alpha fixed at 1. Bits above 23 are masked away, so any alpha byte in the int is ignored. A test should check that 0xFF8000 gives (1, about 0.5, 0). It should also check that transparency 0 gives alpha 1 and transparency 100 gives alpha 0.